The schedule-type code in Tables still calls the old model API: the property-group hook, the single-letter change notifier and the older AutoCompleteChoice constructor. It should use the same renamed API as the rest of the codebase so it builds again. Schedule-type changes and the DateTime keyword completion must behave as before.

Today the ScheduleType setter stores the value in ScheduleTypeValueHolder, calls PropertyGroups.a(this), and then raises "TypeOfSchedule" through this.A. Other definition classes are switching from PropertyGroups to Group and from OnPropertyChanged-style notifiers to Changed, so this setter has to follow. I am calling Group?.K() with the null-conditional, because Group may not be set on every definition. That means a set with no group only raises the change, so the comment's "every set updates property groups" holds only when a group exists. I will keep "TypeOfSchedule" exactly as it is, since listeners probably match on that name.

The DateTime keyword choice passes Dorvetec.AutoCompleteChoiceCategory.TableReference positionally, and the constructor no longer takes that argument. I am passing the description and null insert text as the named helpText and insertText arguments so they cannot shift position. I still need to check which category the constructor assigns now. A test should check that setting the schedule type raises "TypeOfSchedule", and that the DateTime choice is marked and keeps its keyword, Keyword type and description.